The promotion data-access code casts every `SfaDb.ExecuteReader` result to `SqliteDataReader` by hand. These casts are repeated noise. If the helper ever hands back a different reader, the mismatch would only show up as a runtime failure. Call sites should use the reader the data helper returns directly, while reading the same rows as before.

Today, the promotion reward load (`SELECT * FROM PRM_PROMOTION_REWARD`) and the selected-options query keyed by `ID_ORDER` both wrap `SfaDb.ExecuteReader(cmd)` in an explicit `(SqliteDataReader)` cast inside a `using` block. Sibling PRM classes use the same pattern. Elsewhere, `ExecuteNonQuery` results go through `.ToInt32()`, and `DBNull.Value` is cast to `object`. This probably means the helper's signatures are, or are being made, strongly typed: a Sqlite reader and an int row count. Once that is true, the casts are dead weight, and a wrong type becomes a compile error instead of an `InvalidCastException`.

I will drop the casts and keep each declaration typed as `SqliteDataReader`. That way, the compiler confirms the helper returns that type. The same cleanup need not land in every caller at once, because a redundant cast to the type already returned still compiles. The `using` disposal and the `while (reader.Read())` loops stay as they are. A test should check that the reward list and the `PromoSelectedOptions` for an order come back with the same rows as before.